The on-screen debug console's drawing code builds three GUIStyle objects called style1, style2 and style3. The names give no hint of what each style is for. Anyone changing the console's padding or margins has to trace each style to the GUILayout call that uses it before they know which one to edit. The styles should get names that describe their role. The console must look and behave exactly as it does now.

The drawing code in DebugConsole makes three styles. One is a label style with zero padding and zero margin, used for both the scroll view and the text label. One is a label-based style with padding of 10 on every side, used for the outer GUILayout.BeginArea. The last is a box-based style with padding of 7 horizontal and 10 vertical, used for the vertical group that draws the framed panel. Under the names style1, style2 and style3, a reader has to match each style to its call site to learn what it does.

I'll rename them by where they are used: labelStyle, areaStyle and boxStyle. I considered naming by appearance, for example after the padding values, but those names would go stale as soon as someone tunes the numbers. Role names stay true as long as the layout stays the same. I'll keep every padding and margin value and every GUILayout call unchanged. The variables are locals inside this method, so no other code can refer to them and nothing outside the method needs to change. The indentation in this block mixes tabs and spaces. I'll leave that alone so the change stays a pure rename.

Because this is a rename only, the compiler is the main check. Every use must now point at the new names, and no stale reference to the old names can remain. A quick look in the running game should show the console in the same place, with the same frame, padding and scrolling as before.